Two gaps in the test suite need closing. The project-folder test creates a temporary file named MELMEREN.57.sgpm and expects that a lookup for it, and one for MELMEREN.58.sgpm, finds nothing outside the temporary folder. Low numbers like these are plausible names for real project files, so the test could break on a machine where such a file is already on the search path. Sprite movement after a turn and the way the sprite animator applies the shared transform have no tests, so a wrong rotation convention or a dropped transform would go unnoticed.

The project-folder test writes an empty file into a fresh folder and first asserts that XFileResourceLocator.FindFile returns null for it. It then sets ProjectFolder, checks that ProjectFolderChanged fired once, and checks that FindFile, FindFileLocation and FindFiles all resolve the name in that folder. It also asserts that FindFileLocation for the next number comes back empty. Those two negative checks only hold if no file with that name exists anywhere else the locator searches. With MELMEREN.57 and MELMEREN.58 that is a real risk, because low numbers are probably the ones real projects use. I want numbers that no real project is likely to have, so I'll switch to 997 and 998 everywhere in the test. That includes the capture group the FindFiles regex reports, which must now be MELMEREN.997. The rest of the test, including restoring ProjectFolder and deleting the folder in the finally block, stays as it is.

The second need is coverage for XSprite movement after a change of heading. The convention I want to pin down is that forward is +Z, and that RotateDgr(0, 90, 0) turns it onto +X. So a sprite at (1, 0, 2), turned a quarter right and moved one unit with MoveLocalInDirection, should end at (2, 0, 2). I also want to cover the other way of setting a heading. PointAtParentLocalDirection toward -X, followed by a local move of two units forward, should land at (-2, 0, 0). A 90-degree rotation goes through sine and cosine, so the results won't be exact. I'll compare with the tolerant Near helper, which the test class probably already has, rather than exact equality.

The third need is the animator. XSpriteAnimator.TransformMatrix is static and shared by every animator, so a test that changes it must put the old value back in a finally block. If it didn't, other tests would see a stray translation. I'll set it to a translation of 10 along Y and run an XSimpleSpriteAnimator from the origin to (4, 0, 0). I'll use Animate(1.0, 1.0, false), which should put the animation at its end point.

The useful assertion is the split between the two positions. The sprite itself should sit at (4, 10, 0), which is the path point with the shared transform applied. The animator's own Position should stay in path space at (4, 0, 0). Checking both catches two bugs: the transform being applied twice, and the transform being written back into the animator's path. Animating at the end time also avoids any rounding from interpolating between the start and end points.

The Baltie2D tests in the other file get a matching movement test. It checks that facing east at full speed moves exactly one field, and that Go refuses at the last column and leaves the position unchanged. No production code should need to change for any of this. If one of the new assertions fails, that points to a real bug to look into, not a reason to loosen the test.